In the print preview, typing blank or non-numeric text into the fit-across or fit-down boxes makes the parse throw instead of being handled as a bad value. Such entries should quietly reset to 0, and failures while fitting pages should go through the application's normal error reporting.

Right now the validation handlers for txtFitAcross and txtFitDown call int.Parse on the box text and reset it to "0" only when the number is zero or negative. An empty box, letters, or a value too large for an int makes int.Parse throw, so the flow drops into the surrounding catch rather than correcting the text. I am switching to int.TryParse with the same check, so an unparseable value and a non-positive value both set the text to "0". The outer try/catch stays as it is. A test should cover "", "abc", "-3" and "0" (all become "0") and "2" (unchanged).

In the handler that calls FitPages, I want any exception from fitting to reach Program.HandleError directly. So I am wrapping the call in its own inner try/catch and leaving the existing outer catch in place. What that outer catch does still needs a look, to see whether it is now redundant.